The model-data code that tracks lines, joints and grid planes still reaches members through opaque short names: `dly` for a line's node list, `dlx` for its line type, `dxz` for a grid plane's axis id, `dxh` for an axis plane. Other parts of the codebase have moved to descriptive names, so this file no longer lines up with them and is hard to read or review. I want it to use the same descriptive member names as the rest of the structure classes, with no change in behaviour for adding, removing or finding lines and for adding grid planes.

This file registers a `StructLine` with every `SAPNode` it touches, unregisters it, finds a line by type and end nodes, and adds grid planes. It does all of this through `elem.dly`, `elem.dlx`, `sg.dxz` and `ax.dxh`, and the meaning of each is unclear from the name alone. The surrounding code has already settled on descriptive names. The line geometry code reads `mNodes[0..2]` and tests `lineType`. The grid plane's `Axis` getter tests `mAxisId == 0`. The line creation and bake code now assigns and reads `mNodes`, and the redraw loop calls `delete(doc)`. So the node list is `mNodes`, the type is `lineType` and the grid plane's axis id is `mAxisId`. The axis plane name, `mPlane`, is my inference: I take it as the matching rename of `dxh` and still need to confirm it on `StructAxis`.

I do this as a straight rename, not by adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for the same data and keep the confusion going. The other files already use the new names, so this file has to follow or it won't compile. I keep each method's logic as it is. `AddLine` and `RemoveLine` still walk every index up to `GetUpperBound(0)` and skip null joints. The removal path still copies the node ids before unregistering the line. The lookup loop still counts down from `i`, skips null entries and entries of the wrong type, requires slot 2 to equal `custom`, accepts the two end nodes in either order, and treats `i < 1` as not found. `AddGridPlane` still stores the plane first and returns true early when the axis id is 0 or the axis is null.

There are some edge cases the rename must not disturb. The lookup reads `mNodes[2]` with no length check, so it assumes three or more entries. The creation path elsewhere builds only `{ loPID, hiPID }`, which is two. That is an existing behaviour I am not touching here, but it is worth looking at separately. The doc comment on `AddGridPlane` names the field, so it needs updating to `mAxisId` as well.

Beyond this file, I still need to check any remaining users of `dly`, `dlx`, `dxz`, `dxh` and `dmm` across the project. A build catches most of them. Reflection or serialization code that names fields by string would not be caught, so that needs a look. For tests, I would pin down that adding a line registers it on each node in `mNodes` and removing it clears them. The lookup should match in both node orders, reject a different custom value or type, and report not found. A grid plane with axis id 0 should be stored with no named construction plane. With a document open, a non-zero axis id should add a construction plane at the scaled origin with unchanged axes.